The client test comments and summaries still carry short plan codes such as C3, C4, I6, G5, U1, U2, S3, S5 and S6. These codes mean nothing to someone reading the tests without the old plan. The comments should describe each test by what it covers, so that they stay readable on their own.

In TeamTests the class summary calls the team "(C3)". The comment above the first fact opens with "C3 and its rules", and the one on the name-link test opens with "C3 apply and accept". The prose after each code already says what the test does, so the codes add nothing. They only point to a plan document. I drop them and keep the wording otherwise. "C3 and its rules" becomes "The team and its rules" so the sentence still has a subject. "C3 apply" becomes "Apply", capitalised because it now starts the comment.

I treat this as a sweep across the client test files, not just this one. GroupTests (C4), GuideTests (I6, G5), UiTests (U1, U2) and the settings tests (S3, S5, S6) get the same treatment. Where a code named something the sentence still needs, I spell it out. "S3's sliders" becomes "The settings' sliders", for example. Only comments change. The test names, window paths, commands and assertions stay as they are, so the tests should pass as before. A build and a test run are enough to confirm nothing else moved. A search for the remaining code patterns probably catches any stragglers.